The world map screen does not build. It refers to defence request kinds that are defined nowhere in the project, and it imports a namespace that does not exist. The screen needs to compile again and keep sending its defence requests with the same message ids the server already expects.

UI_WorldMap opens with `using DataTable;`, and it probably casts EOdinSystem and UI_CGPROTO values to bytes when it talks to the socket. Neither that namespace nor those enums resolve, so compilation fails. Other screens have the same problem and are being fixed the same way, with their missing message enums declared locally. For example, UI_Defence is getting NetCmd and CS_BATTLE, and UI_DefenceFinish is getting NET_SC_ID. I'll do the same here: drop the dead using and declare both enums after the class as byte enums. I prefer this to one shared protocol file because it keeps each screen's assumptions next to the code that relies on them.

The values have to match the SODProtocol handlers. The main kind is 19, the same as SC_DEFENCE and CS_BATTLE elsewhere. The detail request is sub kind 4, which is the NetMsg_019_004 reply that opens the defence page. The icon request is 6 and the visibility request is 7. I should check that no other file already declares EOdinSystem or UI_CGPROTO, because a duplicate would make the build fail again. A test should confirm that the project builds and that the detail request goes out as 19/4.